On a dog's sheet, the visit button on a friend row takes the visit cost with no check. A player who doesn't have enough bones can still visit, and their bone total goes below zero. Also, when the sheet is closed and opened again, the friend list can show the same friend more than once. Visiting should be refused with a tip when bones are short, and the friend list should hold each friend exactly once.

The visite button handler calls OnVisiteFriendDirect and then AddBone(-520) without looking at wealthManager.Bone. The existing test pins that bug by expecting -20 bones afterwards. The duplicate friends probably come from the refresh loop. It walks friendItemRoot's children by ascending index and despawns each one. The despawn moves the item out of the root at once, so every other child survives each refresh and the list grows. I plan to guard the handler so it pushes the TipPanel with a "骨头不够" message and returns when Bone is below 520. For the list, I'll iterate the children from the last index down instead of assuming the pool moves items later.

The test should check several things. A click at 500 bones shows the tip and leaves Bone at exactly 500. After the bone code sets Bone to 1000, the visit leaves 480. Then, with a second dog and house set up so there are two friends, I'll open the sheet, hide it and open it again. After that, dogs 2 and 5 must each match exactly once in the friendItemRoot dump, which I'll count with Regex. That needs a System.Text.RegularExpressions import in this test file.